The print test builds its own copy of the printing library's page renderer. It loads the printing DLL from the program folder by reflection and creates CustomPrintDocument for the indicator. The shared test app helper should own this setup, so the test keeps no private duplicate that can drift from the one other tests use.

Right now the test class has an internal static PrintDocumentOf(IChildPrint). It loads EVTADOR.Revolution.Printing.dll from RevolutionApp.ProgramFolder with Assembly.LoadFrom. Then it uses Activator.CreateInstance to build EVTADOR.Revolution.Printing.CustomPrintDocument with the child and "setup.rev", and casts the result to IPrintController. PrintCoversEverySectionAndPrintSectionTheScreenShown is the only caller here. It passes that controller to GetPrintData to collect the section text. The same way of getting a page renderer belongs with RevolutionApp, which already knows the program folder. Keeping a second copy in this file means two places must change if the DLL name, type name or constructor arguments ever change.

I'll delete the local helper and call RevolutionApp.PrintDocumentOf with the indicator cast to IChildPrint. The rest of the test stays as it is: the GetPrintData call and the heading checks. I still need to check that the RevolutionApp method takes the same argument and builds the renderer the same way, including the "setup.rev" name. If it does, the heading assertions prove the shared helper gives each section the same token source the local one did.